The hotkeys controller and the control panel still call the GarmeVia V3 library by its old root name, `ntnGarmeViaV3`. That library is now reached as `obmezaGarmeViaV3`, so these calls no longer resolve. The affected features are:
- checking whether a record has a digitized file
- opening the document viewer
- opening the GarmeVia options
- reading the "don't use new interface" setting
- digitizing a record
- sending to GarmeVia

All of them should work again against the library under its current name, with the same behaviour as before.

When a hotkey fires, the controller takes either the current reading (`LecturaActual`) or the clipboard text (`strClip`) and asks `clsGarmeVia.ExisteExpedienteNtn` whether a digitized file exists. An empty result opens the control panel prefilled with that number; any other result calls `visualizardi` with mode 1. `AbrirConfiguradorGarmeVia` goes through `opcGarmeVia.AbrirOpciones`, and `ObtenerNoUsarNuevaInterfaz` reads `opcGarmeVia.GetNoUsarNuevaInterfazNtn`. Every one of these calls is qualified with `ntnGarmeViaV3`. The library now answers to `obmezaGarmeViaV3`, so that qualifier is the only thing that is wrong.

One option is a single Imports alias that maps the old name onto the new one. That would touch fewer lines, but it would leave a name in the source that no longer exists anywhere, which confuses anyone who searches for the library. I would rather requalify each call site directly, so the logic stays exactly as it is and only the root name changes.

`PanelDeControl` has the same dependency and needs the same treatment in these places:
- the `getExpedientes` task
- `DigitalizarconGarmeVia`
- `EnviarAGarmevia`
- its own `ExisteExpedienteNtn` check that shows "Expediente no encontrado"
- its `visualizardi` call

I still need to search the whole solution for any remaining `ntnGarmeViaV3` references. I also need to confirm that the project reference points at the assembly that exposes the new name.

Behaviour should stay identical. The empty-string comparison on the `Object` result still decides between panel and viewer, and the Try/Catch blocks with their message boxes stay untouched.

Checks for this change:
- The project builds.
- A number without a digitized file opens the panel prefilled.
- A number with a file opens the viewer.
- The options dialog opens.
- The setting value comes back.
- The panel's digitize, send and view actions still close the panel on success and make it visible again on failure.